Getting the message indices from the modem has two problems. It leaves the modem in text mode, so a later read in PDU mode fails unless the format is set again. It also appears to return only unread messages. The indices should cover every stored message and leave the protocol mode unchanged.

Right now GetMessageIndices calls SetTextProtocol and then sends a bare "AT+CMGL". Its own comment admits the text-mode switch is never undone, so a ReadMessages call afterwards runs in the wrong format. A bare CMGL in text mode also defaults to the unread status on most modems. So a message that has already been read probably drops out of the index list. I'd rather not bolt a "switch back to PDU" step onto the end, which would need to know the prior mode. Instead I'll route the listing through the existing ListMessages helper. It is probably what ReadMessages uses to list everything in the current mode, and that keeps one path for listing. I still need to confirm that ListMessages sets LastError the same way, since the null-on-error check depends on it.

The test should receive one message, read it so it is marked read, and then receive a second. It then asserts the indices are exactly 1 and 2, and that a following ReadMessages still returns both. That pins both the "all messages" scope and the kept protocol mode. It deletes what it read so the modem state stays clean.